The tag and transaction controller has accumulated small blemishes that make it harder to read and review. A local variable holding the request body is misspelled in two actions. Two user lookups call ToUpper twice in a row. Two JSON deserializations wrap the body in empty-string concatenation. The daily manual-transaction check converts an already-boolean result and then compares it to true. I want these tidied so the code says what it means, with no change to any endpoint's responses, status codes or log output.

Right now two actions in this controller read the raw request body into a local called tagretData. It is an obvious misspelling of "target" or "tag", and it appears in the store-tag action and in GetBlacklistStatus. In GetBlacklistStatus it also goes into the blacklist query through EscapeSql and into the error log line written by Common.WriteErrorLog. Renaming it to tagData matches what the value actually is: the tag ID sent by the client. Because the name is local to each method, the rename stays inside those two methods. The log text is unaffected, since the literal "GetBlacklistStatus(" plus the value plus "), Err=" stays the same.

The two lookups against TagList.lstTags compare x.LoginUser.ToUpper().ToUpper() with userid.ToUpper(). The second ToUpper on an already upper-cased string does nothing except allocate. Dropping it gives exactly the same comparison. I considered switching to string.Equals with an ordinal ignore-case comparison, which is arguably cleaner. But that can differ from ToUpper-then-Equals for some culture-sensitive characters, and I want no behavioural change here. So I am only removing the duplicate call. If LoginUser can be null, the lambda throws today and will still throw in the same way. That is unchanged and worth a separate look, not part of this tidy-up.

In the user and transaction actions, the body is passed to JsonSerializer.Deserialize as "" + CaseData + "". Concatenating with empty strings yields the same string content, so passing CaseData directly is equivalent for any non-null body. One subtlety: if CaseData were null, the concatenation would turn it into an empty string, and Deserialize would then throw a JsonException rather than an ArgumentNullException. CaseData comes from ReadToEndAsync().Result, which returns a string rather than null, so in practice the input is the same. Either exception would land in the surrounding catch anyway.

The manual-transaction action wraps MySqlHelper.GetOrCalculateDailyManualTranxPC(Result) in Convert.ToBoolean and then does (manualTxn == true) ? 1 : 0. This only makes sense as a simplification if that helper already returns bool. I believe it does, but I need to confirm its signature before removing the conversion. If it returned a string or an object, taking out Convert.ToBoolean would either fail to compile or change semantics. With a bool, manualTxn ? 1 : 0 is identical, and Accepted still receives 1 or 0.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signatures, routes or returned payloads move. I will still search the project for any other occurrences of the tagretData spelling or the doubled ToUpper pattern. That way the cleanup is consistent, though any other files would be a separate decision.

For testing, the point is to pin down that behaviour is the same. GetBlacklistStatus should still return Accepted for a tag absent from ihmclblacklistfinaltagdetails and BadRequest otherwise. The user lookups should still match LoginUser case-insensitively, for example "abc" against "ABC". The user and transaction endpoints should deserialize a valid JSON body as before and fall into their error paths on malformed input. The manual-transaction endpoint should return 1 when the helper yields true and 0 when it yields false.